The helper in the banking reconciliation report view that builds group footer captions is called GetAccountType. That name suggests it returns an account type, but it actually produces footer label text. Give it a name that says what it does, so readers of the footer-summary handlers are not misled.

Both custom summary handlers check whether e.Group.Name is an RFReconciliationAccountGroupingDataModel. If so, they cast the account group's AccountType to short and pass it, with a FooterType of 0 or 1, to GetAccountType. The result goes into e.CalculationOutput. The doc comment on the helper says it produces labels tied to the footer arithmetic, and that any other FooterType yields an empty label. So the method maps an account type plus a footer slot to caption text; it does not look up a type. The name invites misuse and confuses anyone reading the handlers.

A pure rename to GetFooterLabel fixes this with no change in behaviour. The signature, the switch on FooterType and the empty-label fallback all stay as they are. The method is private, but I still need to check for any other callers in this class, and for anything that refers to the name by string, such as report designer scripts or event bindings. A test, if there is one, should confirm that captions for each account type and footer slot come out exactly as before.